An XML file signed with an enveloped signature whose KeyInfo carries only the public key value, with no X509 certificate and no WS-Security token, is not verified properly today. Smart verification should still check such a signature and report its integrity as correct, since signers often embed just the key.

When KeyInfo has no X509Certificate, the XAdES verification code falls back to following a WS-Security SecurityTokenReference. It asks XMLUtilities.GetPrefix for the prefix the document gives the wss secext namespace. It then builds an XPath of the form "KeyInfo/" + tokenRefPrefix + ":SecurityTokenReference/…". A plain KeyValue signature never declares that namespace, so the prefix probably comes back null or empty. The expression then contains a bare ":SecurityTokenReference" step, which is not valid XPath. SelectNodes most likely throws, and that derails verification of an otherwise sound signature.

I will only run the query when tokenRefPrefix is non-empty, and otherwise set nodeList to null. The existing `nodeList != null && nodeList.Count > 0` check already skips the token path, so nothing downstream changes. I prefer this to wrapping the query in a try/catch, which would also hide real errors. I prefer it to inventing a prefix, which would make the code look for a namespace the document never uses. One edge case remains: a document that binds wsse as its default namespace, with no prefix, will not have its token reference followed. I will state that in the comment.

The test should build a document, sign it enveloped with the good RSA key, and add only an RSAKeyValue clause to KeyInfo. It then runs DoSmartVerification and expects exactly one Sign result whose gradoIntegridad estado is correcto.